When the hold delay is derived automatically from an associated time constant, the FPGA tab shows the new L1HoldHG_Delay and L1HoldLG_Delay values. The FPGA tab is not marked as changed, though, so the next backup of that tab drops them. They are then missing from the saved configuration. A derived value should be saved the same way a typed one is.

Today, when the associate option is on and a time constant is validated, the code finds the UFE_TxtBox whose ParamName is L1HoldHG_Delay (or L1HoldLG_Delay) and sets its Text to holdDel. The comment there assumes this fires txtFPGA_onChange, which would mark the FPGA tab as changed. That assumption is wrong: setting Text programmatically fires no handler. So m_changedFPGA stays false. On the next FPGA tab backup, for example when the FPGA ASIC is switched, the derived delay is probably discarded, and the saved file holds the old value.

The simplest fix is to set m_changedFPGA = true right after each Text assignment, for both the HG and the LG branch, and to correct the comment. I could instead call the change handler directly, but that couples this code to the handler's signature, and the flag is all it needs. A test should associate the time constant, enter 4, trigger validation, and switch cbFPGAAsicNum. It should then save and reopen the config and check that fpga.globalcontrol.L1HoldHG_Delay is 40.